The assessment progress state keeps its reference to the main form in a field called `gvw`. The name says nothing about what the field holds. Every GPO scan step, progress callback and heartbeat reaches the form through it, so this unclear name is spread across several files of the assessment code. Anyone working on progress reporting has to stop and work out what `gvw` means. The field should carry a descriptive name that shows it is the form that owns the run. Behaviour must not change: the same UI updates should happen, on the same thread, in the same order.

Right now `AssessmentProgressState` exposes a public `MainForm gvw`. Background work uses it to get back to the UI. The GPO scan makes the GPO status label visible, and it shows session-cache and disk-cache status through `BeginInvoke`. It calls `LoadGpoCache(out _, 30)` and `SaveGpoCache`. It reads `GpoSysvolCacheDir` to build the local `Policies` path. It sets the assessment progress bar maximum from `totalWork`. The per-server check and phase callbacks write `_lblOvStatus` and `_assessmentProgressBar` inside a `BeginInvoke` that first checks `progressUpdateEnabled`. All of these go through `progressState.gvw`, often by copying it into locals such as `pt`, `pt5`, `pt6`, `pt7` and `pt8` first.

The only problem is the name. `gvw` does not say that the field is the form that owns this run. The same field is reached from at least three places: the state class itself, where `LoadCaHealth`, the progress setter and `OnHeartbeatTick` use it; the run scope's `_ui` property along with the GPO list and reset helpers; and this file's GPO scan and server progress code. So the unclear name costs effort everywhere progress is read. I'm going with `owner`. It says how the form relates to the state object, and it is short enough that the long chains like `scope.progressState.owner._lblOvStatus` stay readable.

I considered removing the field and passing the form into each method instead. That would change signatures all over the async GPO pipeline and the server scan callbacks, and it would not make anything clearer. The run scope already has a `_ui` property that wraps the field. I could route this file through `_ui` too, but this code reaches the form through `progressState` rather than through the scope's private member, so I'll leave that structure as it is. A straight rename keeps the change mechanical and easy to review.

The rename has to be complete. The field is public on a nested private class, so the compiler will flag every use I miss. That covers the declaration, `LoadCaHealth`, the progress setter's `InvokeRequired`/`Invoke` branch, every line in `OnHeartbeatTick` that writes the progress bar, status label, spinner or overview label, `_ui`, the GPO list de-duplication check and `Items.Add`, and `ResetProgressUiWhenDone`, which tests `IsDisposed` and then calls `Invoke`, and `ResetProgressUi`. The related task-tab scopes also have opaque names that are worth clearing up, but they are a separate matter, and the GPO code here does not depend on them. I also need to check for any reflection or string-based access to a member named `gvw`. That is probably not an issue, but it still needs a look.

The thread behaviour must stay exactly the same. Progress callbacks stay fire-and-forget `BeginInvoke` calls that check the enable flag when they run, not when they are queued. The progress setter keeps its blocking `Invoke`. The reset path still returns early when the form is disposed. The GPO caching rules do not change either. The session cache still comes before the disk cache, an empty scan result is still not saved, and the robocopy sentinel of -99 still leaves the local cache unused. None of these conditions are touched.

The existing tests mainly need to compile and pass. If there are tests that build `AssessmentProgressState` directly, they have to set `owner` instead of `gvw`. A useful regression check is to run an assessment with GPO scanning enabled and confirm three things. The GPO status label and progress bar go to 100% when a cache is hit. Per-server status text appears during the scan. The reset leaves the label at "Ready." with the overlay hidden. All of that should look the same as it did before the rename.